The alerts history list uses its own named page-size and row-height settings in some places but hard-coded numbers in others. The paging code uses a literal last-row offset and a literal row step, and the search combo box is reset with a bare index. If anyone changes the page size or the row height, the list will silently show the wrong number of rows or lay them out wrongly. The paging, row spacing and "show all" reset should all follow the named settings, with no change to current behaviour.

The page logic in Paint already checks whether visible_index + MAX_VISIBLE_ENTRIES is below the entry count. When it is, though, it sets lastIndex to visible_index + 11, in both the all-alerts branch and the search branch. The 11 only works because MAX_VISIBLE_ENTRIES is 12. The all-alerts loop also advances y by a literal 40, even though HISTORY_ENTRY_CONTROL_HEIGHT is 40. The doc comment on the constant repeats the "+ 11" as well. The combo box is set with SelectedIndex = 0 both at the end of setup and in ResetComboBox. That assumes the show-all item sits at position 0, even though the items are inserted through the searchComboItem enum.

I'll express each of these in terms of the names they stand for. lastIndex becomes visible_index + MAX_VISIBLE_ENTRIES - 1. The row step becomes HISTORY_ENTRY_CONTROL_HEIGHT. Both SelectedIndex assignments become (int)searchComboItem.enumSearchShowAll, and the comment is updated to match. I'm not restructuring the duplicated paging blocks into a shared helper. That would be a larger change, and the goal here is only to tie the numbers to their sources. The values all stay the same, so current output is identical.

The remaining literals are the starting offset of 140 and the x of 5. They are not duplicates of an existing constant, so I'm leaving them as they are. The search branch's row step still needs a look to see if it uses a literal too. A test should fill a list with more than one page of entries and check that exactly MAX_VISIBLE_ENTRIES rows are visible from a given visible_index, spaced HISTORY_ENTRY_CONTROL_HEIGHT apart. It should also check that a short final page ends at the newest entry, and that ResetComboBox selects the show-all item.